The key-comparison method in IKeyedExtender returns false whenever the inputs contain repeated keys, even when both sequences hold the same keys the same number of times. It should compare keys as multisets: true exactly when every key, null included, occurs equally often in both sequences. Without that, callers comparing legitimately duplicated keyed items get spurious mismatches.

Right now the fallback path loads first's keys into a HashSet<TKey>, checks that every key in second is in that set, and returns true only if fc == sc and fc equals firstKeys.Count. That last condition means any duplicate in first forces false. Duplicates in second alone are not rejected: the count check passes because first's distinct count equals fc. The method is meant to be a key equality check, and rejecting duplicates is the wrong rule. Dropping the Count condition is not enough either, because a plain set cannot tell [a, a, b] from [a, b, b]. So I need per-key occurrence counts.

I'll replace the set with a Dictionary<TKey, int> of counts built from first. Each key in second then uses up one remaining occurrence, and the method returns false when a key is missing or has run out. Dictionary keys cannot be null and TKey is unconstrained, so I'll track null keys in a separate counter. With equal totals and no shortfall, the multisets match, and the final check becomes just fc == sc. The earlier branch above this block I leave alone. Tests should cover: equal multisets in different order give true; [a, a, b] against [a, b, b] gives false; differing lengths give false; null keys are matched by count; fully distinct inputs behave as before. The Japanese comment is updated to drop the HashSet remark.